The login and player-sync callbacks in MessageService are hard to read. In CB_SynPlayer the local variables have vague names like "a" and "go", and CB_LoginResult casts a value that is already the enum type. Tidy these spots so the handlers read clearly, with no change in behaviour.

In CB_LoginResult the incoming int is cast to LoginResultEnum and stored in Main.gGlobal.gLoginResult. The switch then casts that field to LoginResultEnum a second time. Since the field was just assigned a LoginResultEnum value, it is probably declared as that enum, and the second cast adds nothing. I still need to confirm the field's declared type before dropping the cast; if it were an int, the case labels would stop compiling.

In CB_SynPlayer the NetObject is cast to Player and held in "a". It copies map data from the current Main.gGlobal.gPlayer and then replaces it. After that, the "LoginUIRoot" object found by GameObject.Find sits in "go"; if present, it is deactivated and MainMenu is loaded additively. I'll rename these to syncedPlayer and loginUIRoot so each name says what it holds. I'll keep the logic, the order of calls and the null check exactly as they are, including the repeated HideWaitingPanel call, because this is purely a readability pass. No new test is needed, but existing login flows should behave identically.